CRC-32 checksums for our file formats come from more than one helper. This file's save and load code uses the misspelled `Crc32.Caculate`. Other loaders use `VM.MathHelper.CRC32.Calculate`. Keeping several copies of the same checksum means fixes and checks must be repeated, and the copies could drift apart without anyone noticing.

I want every CRC-32 calculation in this file to go through the single shared routine, `IXRANEX.MathHelper.CRC32.Calculate`. The values it produces must stay bit-for-bit the same. Files saved before this change must still pass the header and data checks on load, and newly saved files must be readable by older code.

Today this file computes CRC-32 in several places, all through `Crc32.Caculate(buffer, offset, length)`. The two save paths checksum the data body from offset 0 before `Crypt.Encypt` runs. The head builders checksum `headBuffer` from offset 4 over `headLength - 4` bytes and store the result at `crcStartPos`. The two head checkers recompute over 508 bytes starting at `dataUse` and compare against `headCrc32`. `CheckLoadData` checksums the loaded data from 0 to `dataLength`. The drive-info and FileX loaders are being moved onto `IXRANEX.MathHelper.CRC32` at the same time. If this file kept the old helper, it would be the one remaining user of a duplicate implementation.

The shared `CRC32` is the IEEE 802.3 variant: the reflected polynomial 0xEDB88320, with init and final xor both 0xFFFFFFFF. Its `Calculate` takes `Int64` offset and length. Every call here passes `uint` or `int` arguments, so they widen implicitly and the call sites only need the class and method name changed. Adding `using IXRANEX.MathHelper;` is enough, with no fully qualified names. Computing `offset + length` in 64 bits also means the loop bound cannot wrap, even for buffers close to the top of the `uint` range. I am only renaming the calls, not touching the ranges, offsets or ordering around them. Each checksum must cover exactly the bytes it covers now, and still be taken before encryption on save and after decryption on load.

Some things still need a look. I must confirm that the old `Crc32` implements the same standard variant. Any difference in initial value, final xor or table would break every stored file. I also need to check whether any other code still references `Crc32`, and whether the class can then be removed. Another type named `MathHelper` or `CRC32` visible from `ServoLib.File` could make the unqualified `CRC32` ambiguous, so I should confirm the name resolves to the new class. The 508-byte head check relies on `headBuffer` holding at least `dataUse + 508` bytes. That range is unchanged, but the new routine indexes the array directly and will throw if the range runs past the end.

A test should pin down equivalence. For a set of buffers, offsets and lengths, including a zero length and a non-zero offset, the shared `CRC32.Calculate` must return the same value as the current `Crc32.Caculate`. A round-trip test should save a file through each path and load it back through the matching checker without hitting the `FileCheckError` branch. Finally, a fixture file written before the change should still load successfully.